The main form's code has naming slips that make it hard to read and search. The read-only text box showing the last report number is called "tbInfolToNumber", with a stray "l", unlike its siblings tbInfoFromNumber, tbInfoDateFrom and tbInfoDateTo. Several event handlers still carry names from before their controls were renamed. For example, cbFilterFullMatch is wired to cbFullMatch_CheckedChanged and cbVATGroup to cbSearchVAT_SelectedIndexChanged. Make names consistent with the controls and fix the typos. Behaviour must stay exactly the same, including what the info box shows and what every control does.

In the designer, the info group box holds five read-only text boxes. Four follow the tbInfo prefix cleanly. The one for the highest report number is declared, created, added to groupBox2 and given the Name string "tbInfolToNumber". The stray "l" is a typo, and it is copied into the field declaration, the initialisation block, the comment header and the Name property. The event wiring has a related problem. cbFilterFullMatch, rbItemsShowSummary, rbItemsShowFull, dtDateTo, dtDateFrom and cbVATGroup are hooked to handlers named cbFullMatch_CheckedChanged, rbList_CheckedChanged, rbResults_CheckedChanged, dtToDate_ValueChanged, dtFromDate_ValueChanged and cbSearchVAT_SelectedIndexChanged. Those names probably predate the current control names. They no longer tell a reader which control fires them, and two radio-button handlers named "List" and "Results" are easy to confuse with rbListReports.

I want every handler to follow the designer's default form, controlName_EventName. I could leave the old handlers and only fix the text box. Or I could add new, correctly named methods that call the old ones. Both keep the confusion or add indirection for nothing. Renaming in place is the cleanest option. The wiring lines sit in InitializeComponent, so the only other place that must agree is the form's code-behind, where the handler methods are defined. Each of the six methods has to be renamed there to cbFilterFullMatch_CheckedChanged, rbItemsShowSummary_CheckedChanged, rbItemsShowFull_CheckedChanged, dtDateTo_ValueChanged, dtDateFrom_ValueChanged and cbVATGroup_SelectedIndexChanged. Otherwise the build breaks. I still need to check whether any of the old method names are also called directly from other code, not only through the event.

For the text box, I rename the field, the Name string and the comment header together, so the designer stays round-trippable. The code-behind assigns tbInfolToNumber.Text from maxReport.ToString("D4") in the method that fills the info panel. That reference has to follow. Location, size, TabIndex 31 and ReadOnly stay unchanged, so the layout does not move.

While I am in the code-behind, I also clean up other spelling slips of the same kind. FilterSalesByItemSmmary becomes FilterSalesByItemSummary, and I need to update its callers. The local StringBuilder sbApendix holds the NIP, the date, the report header and the separator before it is appended to sbData, so sbHeader describes it better. It is local in each method, so renaming it touches nothing outside those methods. The report text itself stays the same.

The edge case to watch is anything that finds controls by their Name string rather than by field. Changing Name from "tbInfolToNumber" to "tbInfoToNumber" is visible at runtime. The UI tests look the control up with d.Get<TextBox>(n), using a list of names, so that list must use the new name or the lookup fails. I also need to grep for any other string use of the old name, such as settings or reflection helpers. The renamed handlers have no string exposure, but a resx or a second designer reference would need a look.

For testing, the existing info-panel test is the right anchor. After loading FormDriver.Data, the five boxes, looked up by their new names, should still read "3", "0002", "0004", "16-11-2015" and "01-12-2015". That proves the renamed box is found and still receives the maximum report number. Beyond that, a successful build shows every handler link resolved. A test that toggles the full-match check box, the item radio buttons, the date pickers and the VAT group, and checks that results still refresh, would confirm the renamed handlers are still wired.